The play-through tests in JobTests are tied to the numbered job list in shared/JOBS.md. The class comment says it covers "the jobs of shared/JOBS.md", and every test name starts with a job number such as J1_, J2_ or J9_. This makes the tests depend on how that document happens to be numbered. Any renumbering or regrouping leaves the names stale, and someone reading a test name has to look up what "J6" means. The tests should be named and described by what the player does in the game, with no reference to the numbered list.

JobTests drives the scenes the way host/ builds them and plays them through the Player helper. It clicks menu buttons and tiles like "1,2W", waits frames, and reads the screen text. The class comment ties the whole file to shared/JOBS.md. Each [Fact] carries a prefix that matches a job number: J1 for the menu sliding, J2 for the level button and its highscore, and on up to J9 for the game-over highscore. Two numbers appear twice, J7 and J9, because two tests cover the same job.

That coupling is the problem. The prefixes carry no meaning of their own. They only point at a position in a separate document, so the test runner's output reads "J6_..." when the useful part is the sentence after the underscore. The numbering also decides how things read: both J7 tests show up as the same job even though one checks that waiting costs points and the other checks that a long wait still scores 100. If JOBS.md is reordered, split or dropped, the names quietly become wrong and the compiler can't notice. The descriptive part of each name already says what the player sees, so the prefix adds only a dependency.

I can see a few options. I could keep the numbers and add a comment per test linking to the job. I could group tests with a trait or category per job. Or I could just drop the prefixes. Traits and comments would keep the coupling to the document and only make it louder. Dropping the prefixes leaves names like ACarStopsAtARedLightAndGoesOnWhenItTurnsGreen and CarsMeetingOnGreenCrashAndTheGameEnds2sLater, which read as behaviour on their own. The class comment needs the same treatment: it should say it covers what the player does in the game, through the scenes as host/ builds them and played as host/ plays them, with no mention of JOBS.md. The class name JobTests stays as it is for now. Renaming it would touch more than the wording problem asks for.

The main edge case is a collision. Once the prefixes are gone, the names have to stay unique. The two former J7 tests become WaitingCostsPointsAndTheScoreShows and ALongWaitStillScores100. The two former J9 tests become GameOverShowsScoreAndKeepsTheHigherHighscore and ANewHighscoreIsKeptForTheLevelMenu. All of these are distinct, so nothing clashes. The [assembly: CollectionBehavior(DisableTestParallelization = true)] line and the constructor setup stay as they are. The bodies don't change either: the same LoadGame calls with their level names and counts, the same PlayerPrefs seeds like "Level2" set to 1234 or 1000, and the same WaitUntil screen checks.

Other things may point at these names and will need a look. A CI filter, a script that runs tests matching "J1_", or the JOBS.md file itself listing the test names would all break. I should search the project for the old prefixed names before I finish. JOBS.md might also be worth a note, since it will no longer be referenced from here. There is no new behaviour to pin down, because the assertions are unchanged. What matters is that the suite still finds and runs every test under its new name, with the same count as before and nothing silently dropped by a filter.